The instrument feedback limit calculator in the response engine never tells the engine what it supports. Its curve types, response meta types and simulation environment types are always null, and nothing sets its acoustical engine, trimmer executor or logging when it is composed. As a result it cannot be matched to InstrumentFeedbackLimit requests and cannot do its work. It should report that it handles the InstrumentFeedbackLimit curve for gain and output across the standard simulation environments, and it should be constructible with its dependencies.

Right now the three capability properties, CurveTypes, ResponseMetaTypes and SimulationEnvironmentTypes, are get-only auto-properties that are never assigned, so they stay null. The fields acousticalEngine and trimmerExecutor are also never set, and neither is Logging, whose setter is private. Whatever selects a calculator by these arrays probably finds nothing here, or fails on the null. The calculation methods would use unset dependencies.

I'll give each array an initializer. CurveTypes gets only CurveType.InstrumentFeedbackLimit, which matches the doc comment saying any other curve type throws. ResponseMetaTypes gets Gain and Output. SimulationEnvironmentTypes gets the same nine environments that the instrument response and frequency lowering calculators list, from Testbox711 through Field. I'll add an [ImportingConstructor] that takes IAcousticalTransformation and TrimmerExecutor, plus an optional ILogging<InstrumentFeedbackLimitCalculator> marked [Instance(IsOptional = true)] and defaulting to null, following the sibling calculators. I prefer initializers to assigning the arrays in the constructor because they keep the capability declaration next to the property. Logging can be null, so any logging calls probably need null-tolerant access. That still needs a check.

The sibling calculators get the same treatment, and any registration or tests that built these without dependencies will need updating. A test should construct the calculator with mocks and check that CurveTypes is exactly InstrumentFeedbackLimit, that the meta types are Gain and Output, and that all nine environments are present. It should also check that a missing logger is accepted and that a non-feedback curve type still throws.